When a frame effect record times out, UIFrameFxManager only returns it to fxInfoPool if it still holds a spawned object. A record whose object was never created, or is already destroyed, leaks from the pool. Every expired record should be returned to the pool.

Right now the expiry loop checks each FrameFxInfo with IsOutTime(). If it.fx is non-null, it destroys the GameObject, nulls the field and calls fxInfoPool.GiveBackObject with the record's hash code. Then the record is removed from fxToRemove in all cases. So when fx is null, because the spawn never happened or Unity already destroyed the object, the record drops out of the list but never goes back to the pool. The pool probably keeps tracking it as checked out, and those entries pile up over time.

I'll keep the destroy-and-null step conditional and move the give-back out of the null check, so it runs for every expired record. I'll also update the comment to match. One thing to look at: whether GiveBackObject tolerates a hash it already took back, in case another path returns records too. A test should expire a record with fx null and assert the pool reports it returned.